The delivery-order checkout task no longer builds against the current menu model. It checks the selected payment option against a `PaymentOption.Card` value and reads a menu view type to pick between two payment process types, and neither exists any more. The menu now uses a payment option type whose card-in-app value is `BankCardApp`. Card-in-app delivery orders should start card payment again on top of that model.

Today the task registers the order and, when `Menu.SelectedPaymentOption == PaymentOption.Card`, builds a PaymentProcessingModel for GetBoundBankCardsTask to pick up. The process type comes from `MenuViewType == ViewType.ListView`, giving `DeliveryOrder` or `DeliveryOrderInMenu`. The payment options now live in a nested `Menu.PaymentOptionType` enum (BankCardApp, CacheCourier, BankCardCourier, and a default), which the new add-delivery-order request also maps to wire strings. So the card branch should compare against `PaymentOptionType.BankCardApp`. The nested types are reached by switching the Menu and PaymentIntentTask usings to `using static`, so `PaymentOptionType` and `PaymentProcessType` resolve unqualified. The donation code elsewhere is moving to names qualified from the `Backend` namespace instead.

I'm dropping the list-view versus in-menu distinction and always using `PaymentProcessType.DeliveryOrder`. I'm not keeping a view-type lookup here, and I'm removing the comment that explained it. Anything downstream that still branches on `DeliveryOrderInMenu` needs a look, since this task will no longer produce it. Courier payment options (cash or card to the courier) must still skip the card flow. A test should check two things. A BankCardApp selection creates a model with process type DeliveryOrder and the amount computed as before. CacheCourier and BankCardCourier create no payment model.